SaveFilterData and LoadFilterData on the filter class leave the file open whenever something goes wrong partway through. If writing the filter data or reading the file throws, the FileStream and its writer or reader are never closed. The file stays locked until the garbage collector gets to it, so the next save or load of the same file can fail. The handles should be released on every path, including errors.

Right now SaveFilterData opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes this.FilterData, flushes, and then closes both by hand. LoadFilterData does the same with FileMode.Open and a StreamReader, reading everything with ReadToEnd before closing. The Close calls run only if nothing throws first. A failure in the FilterData getter, in Write, in Flush or in ReadToEnd skips them, and the handle then waits on the finalizer. The same pattern is being fixed in the FrameFilter class alongside this, so I want both to match.

I'll stack two using blocks, the stream on the outside and the writer or reader inside, so disposal happens in reverse order even when an exception escapes. I keep the explicit Close calls inside the block. Calling Dispose after Close is harmless on these types, and keeping them leaves the normal path as it is. In LoadFilterData I declare data before the using blocks and assign this.FilterData only after they close. That way the setter doesn't run while the file is still held, and a setter that throws doesn't leave a handle open.

A test should make the FilterData getter or setter throw, or point the load at unreadable content. It should then check that the same file can be opened again at once for exclusive write. A plain round trip of save then load should still give back the same string.